The LNG vaporiser and gas metering calculations in the Lng namespace no longer build against the current unit catalogue and data-table classes. They still ask for heat duty in kcal/hr, seawater flow in L/s and sea-chest pressure in metres of water column, and none of these unit IDs exists any more. The skid weight lookups are also typed with table classes that do not match the column constants passed with them. The code should build again and still give the same open-rack, submerged-combustion and metering weights, areas and seawater pump power as before, so existing studies keep their costs.

The vaporiser code reads several values from the technical global database in units that the unit system no longer defines. The nominal heat supply rate asks GetItem for QUnitID.kcal_hr. The open-rack seawater flow is turned into litres per second with QUnitID.L__s. The sea-chest differential pressure is read as QUnitID.m_wc. The pump power formula divides flow in L/s times head in metres of water by 36 and by the database fudge factor, so these three values have to keep their meaning exactly. Only the way I get them can change. Other components are being moved onto the full descriptive QUnitID names, such as Man_time_Man_hours and Length_Kilometres, so this file has to follow.

For each missing unit I ask for a unit that does exist and convert by hand. The heat duty becomes Heat_duty_Kilowatts times a kilowatt-to-kcal/h factor, which I keep as a named private constant set to 859.845, the international kilocalorie. The flow becomes cubic metres per second times 1000, and the head becomes millimetres of water divided by 1000. The last two factors are exact. The heat factor depends on which kilocalorie the old kcal_hr unit used, and I still need to check that. If it was thermochemical, the factor would be about 860.4, not 859.845, and the nominal heat supply would shift a little. I could add the old units back to the catalogue instead, but the other components are dropping the short aliases, so local conversions with a named constant fit better.

The SkidWeightCalculation calls were typed with tblRtfOnLngVapourisationSize and tblMeteringWeights. The column constants passed with them, OTBLTRACKCAPACITYM3D, WEIGHTKG, SUBMERGEDCOMBUSTIONWEIGHTKG, OTBLMETERINGTRACKCAPACITY, WEIGHT and FOOTPRINT, belong to TabTFLNGVAPORIZERWEIGHTS and TabTFMETERINGWEIGHTS. I make the type argument the same class that supplies the columns, in all four lookups: open rack, submerged combustion, and metering weight and footprint. The data items, capacities, units and count QValues stay as they are.

I also want the onshore database's regas process codes (open rack 1, submerged combustion 2, intermediate fluid 3) written down once as a small private enum, laid out in the same order as LngRegasProcessType. That keeps bare integers out of the code wherever a process type is matched to a database code. I still need to look over where those codes are used and make sure the ordering assumption holds.

Edge cases: the Min cap on seawater duty does not change, so spares still carry no seawater in the primary case. The pump power path only depends on the flow and head conversions, and those are exact. The variable named dSeaChestPressureNewtons actually holds metres of water. The name is misleading, but I leave it, because renaming it is not part of this fix. The other changed files make similar renames, for example DataItemTechnicalOnshore to DataItem and QUnitIDs.LengthRoad to QUnitID.Length_Kilometres, and I should build the whole solution to catch any remaining uses of the removed names.

A test should fix a known case. Given set database values, it should check that the nominal heat supply matches the old kcal/h figure within the kilocalorie tolerance, and that seawater pump power, open-rack and submerged-combustion weights, and metering weight and footprint all equal the results from before the change. One assertion should check the pump power chain on its own, so a wrong scale of 1000 in either conversion fails clearly.